When the user answers はい to the clear prompt while sending to the handy, each handy data file should be backed up under the work folder's handyDataTmp and then deleted. No test covers this today, and the backup and receive paths hard-code a Windows backslash.

In the loop over Directory.GetFiles(zDrive + handyDataDir), each file is copied to ConfOpt.workdir + @"\handyDataTmp\" + handyFileName, and deleted when allclear is "yes". The trailing backslash is a fixed Windows separator. Where that is not the directory separator, the backslash probably becomes part of the file name, and the backup lands outside handyDataTmp. I will join the name with Path.DirectorySeparatorChar and keep the workdir + @"\handyDataTmp" prefix as it is. The test then builds the same folder string and uses Path.Combine for the file name, so code and test agree on both platforms. I still need to check where handyDataTmp itself gets created.

The same hard-coded separator appears in csRalrotro. The recvDir for dataFromHandy needs the same change, and so does IsInFolder's trailing separator. IsInFolder has to match what Path.GetFullPath returns, or every received path fails its check. That test's expected path moves to Path.Combine too. The btnToHandy test should write a file such as 00101 holding "kept" before it clicks はい. It should then assert that the backup holds "kept" and that the original file is gone.